The lazily created object references on this projected stream class, for IContentTypeProvider, IRandomAccessStream, IOutputStream, IInputStream and IDisposable, are built by calling the generic `As<TVftbl>` with a per-interface `InterfaceEntriesImpl` vftbl type and an IID field on each ABI interface type. The other projected classes are moving off these per-interface ABI vftbl types and off the generic `As` call. This class should resolve the same interfaces through the shared IID source or through the interfaces' type GUIDs, and behave the same at runtime.

Right now each secondary object reference on this class is a `field ??=` property. It calls `NativeObjectReference.As<...InterfaceEntriesImpl.X.Vftbl>(in ...X.IID)`, so it depends on two things from the ABI namespace for each interface: the `InterfaceEntriesImpl` nested Vftbl type and the static `IID` on `ABI.Windows.Storage.Streams.IX` or `ABI.System.IDisposable`. The primary reference, `_objRef_Windows_Storage_Streams_IRandomAccessStreamWithContentType`, maps directly to `NativeObjectReference` and needs no change. The same move is happening in SoftwareBitmap, HolographicFramePresentationMonitor and the Networking sockets types, which now call the non-generic `As(in Guid)`. The IDisposable IID there comes from `global::ABI.InterfaceIIDs.IID_System_IDisposable`. If this file keeps the generic form, it stays tied to vftbl types that are probably being phased out.

I'll switch all five properties to the non-generic `As`. For IDisposable I'll pass `in global::ABI.InterfaceIIDs.IID_System_IDisposable`, the same way the sibling files do. For the storage stream interfaces I'll use `typeof(global::Windows.Storage.Streams.IX).GUID`. I'm choosing that over new `InterfaceIIDs` entries because I haven't confirmed that entries for those interfaces exist. The projected interface types should carry their IIDs as GUID attributes, but I need to check that `typeof(...).GUID` really returns the WinRT IID for each of the four and not a synthesized one. Another option is the `GetObjectReferenceForInterface(typeof(...).TypeHandle)` style used in ActionEntity. It fits composable types that have an overridable path, though, and this class is a plain wrapper with `HasUnwrappableNativeObjectReference` true, so `As` on the native reference matches its current meaning better.

The caching stays the same: `field ??=` creates each reference once, on first use. A race can create a second reference, and the last write wins, exactly as today. I'm not adding `Interlocked.CompareExchange` the way the socket classes do, because that would change behavior beyond the scope of this move. `typeof(...).GUID` goes through reflection on every first access. That is a small one-time cost per instance, but I should check that the property is trimming-friendly and that it is not on a hot path.

A test should wrap a real random-access stream with content type, then exercise `ContentType`, `Size`/`Seek`, `ReadAsync`, `WriteAsync`/`FlushAsync` and `Dispose` through this class. That confirms each query succeeds and reaches the right interface. It should also assert that `typeof(Windows.Storage.Streams.IInputStream).GUID` and the other three match the known WinRT IIDs, so that a wrong GUID fails the test loudly and not at QueryInterface time.